The edit page still wires its favourites menu button to a handler that only works when the page is bound to the old `EditViewModelBase` from the `CutSetting` namespace. The page is moving to a single new edit view model, so the button silently does nothing. The page should stop depending on the old namespace.

Today `btnFavoriteMenu_Clicked` pattern-matches `BindingContext` against `EditViewModelBase` and forwards to `btnFavoriteMenu_ClickedAsync`. For any other binding context it quietly returns. The page is being rebound to a new edit view model derived from `ObservableValidator`. That model holds the favourites state (`FavoritesSettingsLists`, `EnabledFavorite`, the favourite selection flags) and a `ChangeUI` method that the tabs now call. Once that happens the match can never succeed, and the handler is dead code. It is also the only reason this part of the page imports `CutSetting` and `CutSetting.Common`, so I delete the handler and both usings together rather than adapt it to the new type.

The code-built layout in `InitializeComponent` may still attach `Clicked` to this method. I have to find and remove that hookup, or the page will not compile. It also still needs a look where the favourites menu behaviour should live on the new view model, if anywhere. A test should confirm that the page builds and binds against the new view model, and that nothing in it still references the `CutSetting` types.